Printing or previewing a selected Mivanex system does not use that system's Mivanex configuration. The printed pages take their content from that configuration, so they can come out wrong or empty. They should match what the request for quotation shows for the same system.

Today prnPrintDocument_BeginPrint only resets mnPageToPrint to 1. The pages of a Mivanex system are drawn from SystemMivanexConfiguration. Nothing on the print path sets that configuration up for the selected system, so whatever state it last held is what gets printed. The request for quotation already sets it up before it uses it. I want the print run to do the same, and BeginPrint is the natural place because both the preview run and the printer run pass through it once before any page.

I will leave the configuration alone when no good systems exist. Otherwise I find the system with Systems.FindSystemForItem(mnSelectedSys), and only if its lens family is enLT_Mivanex do I call InitialiseForSys with False, as the quotation path does. Standard systems print as before. A test should select the Mivanex 0.4x/0.6x lens result, raise BeginPrint and PrintPage on a blank sheet, and check that the page is inked.